On the footer detail form, clicking the Find Loyalty button does nothing. Ticking a row in the redemption grid does not toggle the tick or update the redeemed totals, and the status message never clears after its timer. The handlers exist but never run. They should respond again so cashiers can look up and redeem loyalty points.

In SK_FrmFooterdetail, btnFindLoyalty_Click, tLoy_Tick and dg_CellClick are plain private subs with no Handles clause. Nothing binds them to btnFindLoyalty.Click, tLoy.Tick or dg.CellClick, so their bodies never execute. The loyalty lookup and its saved-redemption check do not run. Column-0 clicks do not toggle the tick or recompute the redeemed totals. lblMsg is never cleared, and tLoy stays enabled. The same unbound pattern shows up on other forms here, such as the cloud backup grids and Form3's grids and timer, so I am fixing it the same way in those files too.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps the binding next to each method and matches how the other forms are being fixed. I still need to confirm that btnFindLoyalty, tLoy and dg are declared WithEvents. I also need to check that nothing already wires these events with AddHandler, because that would make each handler fire twice. A test should check that one click on column 0 flips the tick exactly once and updates the totals, that the button runs the lookup, and that the timer clears lblMsg and disables itself.